The helpers that turn canvas bounds and points into Rhino geometry can only be called as plain static functions. The code around them, including new group-labelling and value-setting code, reads better when it can convert a RectangleF or PointF directly on the value. Callers should be able to do that.

BoundsToRect takes a RectangleF and builds a GH_Rectangle whose plane origin is the left edge at the negated top, with a negated height, because canvas y grows downward. PointFToPoint3d flips y in the same way. Both are internal static methods on a static class, so any caller has to write the helper's class name in front. As more code works with attribute bounds and pivots, that gets noisy. I want to be able to write bounds.BoundsToRect() or pivot.PointFToPoint3d().

The smallest fix is to add the this modifier to the first parameter of each method. That makes them extension methods without renaming them or changing their behaviour. Existing static calls still compile, so no call sites have to change. This only works if the enclosing class is static and not nested, which I still need to confirm. A test should check that bounds (10, 20, 30, 40) give origin (10, -20) and a y span from -20 to -60, and that (5, 8) maps to (5, -8, 0) whether the helper is called as an extension or as a static method.